Push registration marks logins as configured even when nothing was sent. When the device has no push token yet, the login is still flagged as configured, so it is never registered once a token appears. Token changes are sent only for logins that were never configured, which is the opposite of what is needed. Logins should count as configured only after a real registration, and token updates should reach the logins registered for push.

Today `Registrar` returns true straight away when `GetDeviceToken` gives an empty string, without sending anything. Its callers also ignore the return value. `RegistrarTodos` sets `PushConfigurado = true` unconditionally and saves the login, and the login flow in the other controller does the same when `ReceberPush == 1`. A login processed before the token arrives is therefore marked configured and skipped forever after. I'll make the empty-token path return false and assign `PushConfigurado` from the result of `Registrar` in both places. Then a later `RegistrarTodos` picks the login up again once a token exists. I'm not changing the rest of `Registrar`. Whether its request path returns false on failure still needs a look.

`AlterarToken` currently pulls `GetListaLoginsSemPushConfigurado`. Those are exactly the logins the server doesn't know, so sending old-to-new token pairs for them misses every login that actually registered. It should use `GetListaLoginsComPush` instead. I'll need to confirm that that query on `LoginController` selects the logins registered with push, and add it there if it's missing. The doc comments need correcting to match.

A test should pin down three things. With no token, a login stays unconfigured after `RegistrarTodos` and is registered on a later call once a token is present. A token change is posted for configured logins. It is not posted for unconfigured ones.